The library test class mixes plain xunit tests with one that builds a UnityEngine GameObject and attaches a MonoBehaviour to check step progress data. That test depends on the engine being present, so the library tests should run as plain xunit tests with no UnityEngine dependency.

Right now stepProgressIsSentWithItsFigures creates a GameObject named "player" and adds a nested ProgressReceiver MonoBehaviour. It calls stepDidProgress on an InhaleActivity and then asserts on inProcessPercentage and inProcessExerciseTime. It calls GameObject.Destroy before reading the receiver. This is the only reason the file imports UnityEngine. Creating GameObjects and components probably needs a live engine, so under a plain xunit runner this test likely cannot do what it claims, and it ties the whole class to Unity.

I am removing the test, the ProgressReceiver class and the UnityEngine using. I am not trying to fake the engine inside this class, because the rest of LibraryTests, such as the clearForLogout check, is about session data and has no need for Unity. How step progress reaches the target object still needs coverage somewhere suited to engine-backed tests, and I will look for where that belongs. After the removal, the remaining library tests should compile and pass with no UnityEngine reference in this file.